The map code that refreshes group member positions is hard to follow because of vague names. The parsed coordinates sit in variables called point1 and point2, even though one is latitude and the other longitude. The flag that says whether the ten-second refresh timer already exists is just called timer, which reads like the timer object itself. The same pattern is repeated in the other map page. I'd like these names to say what they hold, consistently across both pages, so the refresh logic is easier to read and review. Behaviour should stay exactly the same.

Today the group refresh parses each member's lat and lon strings into two doubles, point1 and point2. It swaps any comma for a dot and parses with the invariant culture. It then builds a Position for the pin from them and finally moves the camera to the last parsed pair. The names don't say which value is latitude, so a reader has to check the Position constructor to be sure they aren't swapped. I'm renaming them to latitude and longitude. They keep the same declaration spot and the same initial value of 0, so the existing comments stay true: with an empty list the camera still lands on 0,0, and the zoom is still read from the picker text after its first 14 characters. In the Mapa page I'm also renaming the response bytes variable diupa to response, since its meaning is unclear.

The timer flag is the other source of confusion. It guards against creating a second dispatcher timer, and the tick handler sets it to true again before calling Groups. I'm renaming it to timerCreated and writing the check as a negation instead of comparing with false. I considered folding the flag into a null check on group_timer. But the field's declaration, and any code that resets it when the page is left, still need a look before I rely on that. A pure rename is the smaller, lower-risk change, so I'm keeping the boolean. The field declaration and every other use of timer across the project must be renamed together, or the build breaks.

Nothing about the logic changes, so the check is mostly that the project compiles and the behaviour is unchanged. The tests should pin down that "50,8118" still parses as 50.8118 whatever the device locale. They should also confirm that latitude goes first in Position and that only one timer is ever created after repeated refreshes.